The `ToServices88` converters for `TicketEntity` and its array have their signatures backwards. They take a Services88 ticket and claim to return a CRM.Services ticket, but the bodies build Services88 objects. They should accept CRM.Services tickets and return Services88 ones so callers can use them as described.

Today the scalar `ToServices88` is declared as an extension on `ZenreTix.Services88.TicketEntity` returning `ZenreTix.CRM.Services.TicketEntity`. The body does the opposite: after the null check it constructs a `ZenreTix.Services88.TicketEntity`. The array overload has the same mismatch and allocates a `ZenreTix.Services88.TicketEntity[]`. So the declared direction contradicts both the method name and the object being built. The fix is to swap the parameter and return types and leave the bodies alone. I prefer that to rewriting the bodies to fit the current signatures, because the name says "to Services88" and the other converters carry the same name. The same swap is needed across those sibling converters (Dashboard, DashboardTile, TicketMessageEntity, CustomCommand and others), and every call site probably needs a look.

Null handling stays the same: a null input returns null, and the array version keeps length, order and null elements by index. A test should convert a CRM.Services ticket and check that the result is a Services88 ticket with its fields mapped. It should also convert an array that contains a null element and check that the result has the same length and keeps the null at the same index.